StartScene.OnStart is hard to read. Its Debug.Log calls carry redundant (object) casts on plain string messages, and the debug button returned by Utils.addDebugBtn sits in a variable named obj. Tidy it so the intent is clear, without changing any runtime behaviour.

OnStart logs three messages with Debug.Log((object)"…"). The cast is noise, because a string literal already converts to object, so dropping it compiles to the same call with the same text. When isDebug is on, the Transform returned by Utils.addDebugBtn goes into a local called obj, which says nothing about what it holds. I'll rename it to debugBtn. It is used only on the next line, where SetParent attaches it to base.gameObject.transform with worldPositionStays true, so nothing else references it.

This matches the naming cleanup going on elsewhere, where other vague locals are also getting descriptive names. I'm not restructuring anything. The ordering stays as it is: debug button, the AdvansBoxMoudle GetRealSize and GetScale calls, then checkSignDay. Log strings are untouched, including the Chinese ones. There's no behavioural change, so a compile and a quick start in both debug and non-debug config is enough to confirm the same logs and button parenting.